The form helpers that create or fetch a prompt, data grid or edit from a named or numbered data table misbehave when the stored table is a different LandDataTable type than the one requested. The call throws, and the error is shown to the user as an exception dialog, even though "not that kind of table" is an ordinary outcome. The helpers should quietly return null in that case. The generic lookup and creation helpers should also hand back the requested type directly, so callers no longer need their own casts.

Each of the six helpers for prompts, data grids and edits, in both the table-name and table-id forms, calls `this.DataTable<Lndtbl>(...)` and then casts the result to `Lndtbl`. The `?.` chain that follows already copes with null. The cast, though, throws `InvalidCastException` when the stored table is some other LandDataTable subtype. The surrounding catch then sends the exception to `ndScreen.ShowException` with the form name and "FormDataGrid" or "FormEdit", and the method returns its default null. The result is the same null either way, but the user sees an error dialog for what is only a type mismatch.

The cause is that `DataTable<T>` hands back a less specific type than the `T` it is asked for, which forces every caller to cast. A simple fix inside this file would be to swap `(Lndtbl)` for `as Lndtbl`. I would rather fix the source. `DataTable<T>` should do the type-checked conversion itself (a `ValueAs`-style lookup that yields null on mismatch) and return `T`. Every caller then gets the quiet null, and the casts here simply go away. `GearReflection.CreateTypeT<T>` has the same shape. Its result is currently cast to `FlatSceneMenu` before being stored in `ndSceneMenu`, so it should return `T` as well. These are changes in other files, and I will have to update their signatures and constraints.

Once the casts are gone, `var dt` is typed `Lndtbl` directly. I need `DataTable<T>` to constrain `T` so that `CreateOrGetPrompt`, `CreateOrGetDataGrid` and `CreateOrGetEdit` still resolve on it. Likewise, the scene-menu method's `T` probably needs to be constrained to `FlatSceneMenu`, or be assignable to it, so that assigning to `ndSceneMenu` compiles without a cast. Changing return types can break other callers that cast or that rely on the old static type. I should search the project for every use of `DataTable<` and `CreateTypeT<` and adjust them. The catch blocks stay in place for genuine failures raised inside the create-or-get calls.

The edge cases are a missing table, which already gives null and should still do so, and a table of the wrong subtype, which should now also give null with no dialog. Exceptions thrown by the create-or-get methods themselves must still reach `ShowException`. The comment above the first helper describes the cast-and-catch behaviour and has to be rewritten to say that a mismatched type yields null.

A test should register a table of one LandDataTable subtype under a name and id. It should then call each helper, by name and by id, requesting a different subtype. The test asserts that null comes back and that `ShowException` is never called. A second case requests the matching type and expects a non-null prompt, grid or edit. If practical, I would also check that the scene-menu path still constructs and stores the menu.